The installer step that registers the Renvilia security groups in Active Directory does nothing useful: it throws NotImplementedException, so no install, upgrade or repair with a reachable directory can finish. The step should make sure the four Renvilia groups (Administrators, AV Operators, AV Security Officers, Watchdog Service) exist under the domain's Users container. On a fresh install that installs the service, it should also add the service's account to the Watchdog group. The step should be skipped when AD is unavailable or when the server install is forced.

Right now ExecuteAction on RegisterRenviliaSecurityGroupsActionStep just throws, and the step has no ShouldExecute override. I'll gate it the same way as the sibling steps: install, upgrade or repair, AD available, and DoForceInstallServer not set. For the domain I take the configuration partition from the DirectoryEntryFactory and drop its first RDN, so I get the domain DN. I open CN=Users under it and create each group only when GetGroupsFromAd finds nothing by that name. That makes repair and upgrade idempotent and leaves groups that already exist somewhere else alone.

Membership is only touched when IsInstall && IsServiceInstalling. Upgrades keep whatever membership is already there. For a custom service account I look up the user by sAMAccountName under the domain and take its distinguishedName, and I expect exactly one match. Otherwise the service runs as the machine, so I use the current computer's DN. The Watchdog group DN comes from GetWatchdogGroupDistinguishedName, which keeps it consistent with the rest of the code. I union the new member with the existing members, ignoring case, and write them back. That avoids dropping existing members or adding a duplicate, which a plain Add could do.

A user name containing LDAP filter characters isn't escaped, so that still needs a look. Single() will throw if the account is missing, which fails the action loudly. I think that's better than silently skipping it. Tests against the LDIF-backed directory should check three things: the groups are created once and not duplicated on a second run, the svc account's DN ends up in the Watchdog group, and existing members survive.